Saving a batch of database commands can fail partway through. When that happens, the commands that already ran stay applied, the rest still run, and the error only goes to the console. A failure should leave no half-applied changes, stop the batch, and tell the user.

Right now `_ExecuteCommands` opens the ODBC connection and runs each `OdbcCommand` in `odcs` on its own. Any exception is caught, written to the console, and the loop moves on. Earlier writes stay committed. Callers such as the update path that builds `odcs` and hands them over never learn that anything failed. The result is data that is partly updated, and a user who thinks the save worked. I'll start a transaction on the open connection and attach it to every command. On the first exception I roll back, close the connection, show the message in a `MessageBox`, and return. If the loop finishes I commit and then close.

The same loop shape exists in another class in the `conditie` namespace. It also never closed its connection, so it gets the same treatment and a close after commit. The stale comment that says failures are silent goes away. A test should pin down that a batch whose second command fails leaves the first one's effect rolled back, doesn't run the third, and still closes the connection.